The bank's finances dialog can't be used to take a credit. The deposit side works: you move its sliders, press the deal button, and the account appears in the list. The credit panel, though, is never filled in. It shows no offer, and its slider buttons and deal button do nothing useful. Players should be able to pick an amount, take one credit at a bank, see it listed as a Credit, and then see that the bank allows only one credit. This is part of the basic economy loop, so it matters.

In NUBank, FillCreditPanel(Bank bank) is an empty method. FillDepositPanel does real work, but nothing on the credit side ever reads an offer from the bank. Nothing toggles creditRootGO or creditEmptyText, and panelCredit is never handed an operation. So the credit panel's sliders and its buttonDeal have nothing behind them. That is the whole cause. The binding of the view handlers is probably fine, because the deposit path through the same dialog already works.

I plan to fill the credit panel the way the deposit panel is filled. I'll ask the bank for its credit offer, which I expect is a GetCreditOffer returning a BankOperation; I still need to confirm that it exists and returns null once a credit is taken. When the offer is null, I set creditEmptyText to the localized "You can only have one credit at this bank", show the text, and hide creditRootGO. Otherwise I hide the empty text, show the root, and pass the offer to panelCredit.Show. I prefer treating a null offer as the one-per-bank limit over adding a separate "has credit" check in the view, because the bank then stays the single authority on whether an offer exists. It also matches the deposit panel's "You can only have one deposit account at this bank" message. The edge case to watch is the refresh after the deal. The panel has to be filled again so that the root hides and the empty text appears, rather than leaving a stale offer on screen.

The header comment of HandlerBindingTests should say it now covers the credit panel too: its slider buttons and its deal button.

For the test, I'll extend the existing finances run after the deposit deal. Under creditRootGO it presses sliderMoney/buttonLeft, waits, presses buttonDeal, waits, and looks. The assertions cover both states. Before the slider click, creditRootGO/txtMoney should read $500. After the deal, no exception should appear in the log and componentText should read $500. A row with type Credit should show up, the one-credit empty text should be visible, and creditRootGO/txtMoney should be gone from the look output. That last check pins down that the root really hides once the offer is null.